In the authentication page, the local handler that resets the canvas background to transparent on theme changes has a misleading name. It suggests it deals with focus borders, which it does not. Rename it to match what it does, with no change in behaviour.

The AuthenticationPage constructor declares a local function, EnforceNeutralFocusBorder. It subscribes it to canvas.ActualThemeChanged and also calls it once right away. Its body only sets canvas.Background to a transparent SolidColorBrush; nothing in it touches focus visuals or borders. The name probably survives from an earlier purpose, and it now misleads anyone looking for focus-border handling. I'm renaming it ClearCanvasBackground so the name says what the body does.

I'm keeping the local function, the ActualThemeChanged subscription and the initial call, because the theme change is likely what would restore a themed background. Only the name changes. The identifier is local, so both the subscription and the immediate call must use the new name, and nothing outside the constructor can refer to it. There is no behaviour to test. A build and a quick theme switch confirming the canvas stays transparent are enough.